Nothing tests the stage hotkey bar for skill hotkeys today. A player who clicks a hostile monster and then presses a skill hotkey expects that skill to be cast on that monster. If this path breaks, for example the wrong magic id, the wrong target or a duplicate request, nothing would catch it. I want a test that pins this behaviour end to end. It should go alongside the existing hotkey test for the heal potion and equipment-set switching.

This is test-only work. The hotkey panel probably already turns a SKILL hotkey into a targeted cast request, but nothing checks it. I still need to confirm how the panel picks its target. My guess is the last character the player clicked. The hotkey stores the skill group (lId), not a magic row id. So the test also has to cover resolving group 7 at level 1 to row 1001, and a bug there is easy to miss.

The scene needs a monster table row with a range and a single magic row. That row has id 1001, group 7, level 1 and target type ENEMY, plus an icon atlas and sprite so the button can draw. The monster is id 100 at (50, 60), flagged FLAG_ENEMY, and the player stands at (10, 20). I put one SKILL hotkey into slot 0 of the actual equipment set and call UpdateHotkeyDisplay. I run a few frames so the buttons are built. Then I use the real input path: UICamera.Notify "OnClick" on the monster's game object, then on the hotkey button. I do not set a target field directly, because the click handling is part of what should be pinned.

The test asserts exactly one C2M_CastTarget is sent. Using Single() fails on both zero and duplicate requests. The cast must carry magic 1001 and target 100. A closing NoExceptions check catches errors logged along the way. I keep the other hotkey test unchanged and use the same StageScene helpers so the setup stays consistent.